The phone-interface query builders read the department level of the request (`back`) through an indirect helper, `Holders.InstanceHolder0093.GetValue(back)`. They also allocate their format-argument arrays through `Holders.ObjectArrayFactory.Create`. Both indirections hide what the code actually does. They make it hard to see that the department filter depends on `back.deptno` and `back.deptsyslv`. They also spread the same odd pattern across several files. I want these query builders to read the property and build the arrays directly. The generated SQL must stay the same, and the code should become readable and easier to maintain.

In this file two methods build SQL strings for the phone interface. Each starts with a condition. If `back.deptno` is empty, the result depends on an integer constant. Otherwise it compares an emptiness test on `Holders.InstanceHolder0093.GetValue(back)` to another constant. When the condition holds, a string array is filled. It takes the existing prefix (`str2` in the first method, `integratedQuery` in the second), resource strings, the escaped `deptno` and the escaped value from that holder call, and these are concatenated. Later, an object array for `string.Format` comes from `Holders.ObjectArrayFactory.Create` with a constant length. In the second method, when `back.revsession` matches a resource string, the same factory call is passed straight to `string.Format` as the argument array.

The problem is indirection rather than behaviour. The holder call is used next to `back.deptno` and goes through the escaping helper in the same way, so it is probably reading the `deptsyslv` field of the same object. The sibling files read `InstanceHolder0093.Invoke(back)` in these positions. I still want to check what `InstanceHolder0093.GetValue` returns before I swap it, to be sure it really is that property. A plain property read is then clearer and drops a dependency that is hard to follow. In the same way, `ObjectArrayFactory.Create(n)` presumably returns a new `object[n]`, and writing `new object[...]` says that directly. I should confirm the factory does not pre-fill any slots. If it did, the `string.Format` call that passes the array untouched would change its output.

Another option would be to rewrite the whole condition and remove `Holders.IntConstants` as well. That would be a larger, riskier change. The integer constants decide array sizes, indices and branch outcomes, and the same pattern runs through the whole codebase. I keep the constants and resource lookups as they are and remove only the two indirections. That way the SQL text stays the same, except for any difference in the property value itself, which I will have checked already.

Nulls need care. `string.IsNullOrEmpty(back.deptsyslv)` covers null the same way the old call did, as long as the holder returned the raw property. `EscapeSqlValue` receives the same value it did before, so its null handling does not change. The ternary's precedence must stay exactly as it is. The comparison with `IntConstants.Get(307540)` and `307604` only applies on the branch where `deptno` is not empty. The branch where `deptno` is empty still uses `307544` and `307608`.

The same substitution belongs in the sibling query builders. One of them uses `InstanceHolder0093.Invoke` and `ObjectArrayFactory.CreateArray`. The WEB-edition classes have the same factory calls, and one of them also calls `InstanceHolder0972.Dispose`, which should become a plain `disposable.Dispose()`. After all the call sites are gone, I need to find out whether these holder members are still referenced anywhere before I remove them.

A test should build a `back` object with different combinations of `deptno` and `deptsyslv`: both set, only `deptno` set, and neither set. For each, it should check that the generated SQL string matches what the old code produced. There should also be a case where `revsession` matches the resource string, so the format string runs with the freshly allocated, all-null argument array. The point is to make sure the output is unchanged, including how `string.Format` handles the null arguments.